References to the shared interfaces in the Divers namespace (ILegendable, ICarte, IDockable and the others) are written as bare Divers.X throughout the layer classes. These short forms depend on how the compiler resolves Divers from inside the Couches namespaces. That is fragile, and it can break or point at the wrong thing when namespaces or imports shift. MyListeCouches, MyFlux and MyEchelle should name these interfaces and types unambiguously, as the Base.Divers ones, so the project compiles reliably. Behaviour must not change.

MyListeCouches declares that it implements ICoucheGroupeMSH and Divers.ILegendable. Its Legende, LabelCouche, NomCouche, TypeParent, RedrawLegende and RedrawLegendeDiagrammes members name Divers.ILegendable in their Implements clauses. GetTreeQuadIndex takes a Divers.ICarte. Elsewhere, MyEchelle's GetProprietesFromGroupe already names its parameter as Selrazo.Carte.Base.Divers.MyDockManager, and MyFlux already implements Base.Divers.IRapportable. So the intended home of these types is the Base.Divers namespace. The bare Divers qualifier only works if name lookup from inside Couches happens to land there. If any other Divers namespace becomes reachable, whether nested or imported, the reference turns ambiguous or binds to the wrong thing.

I prefix every such reference with Base. I could write Selrazo.Carte.Base.Divers in full, as MyEchelle's GetProprietesFromGroupe and SetAncrage parameters do, or add an Imports alias. Base.Divers is shorter and already used in MyFlux for IRapportable. It also keeps each line's shape the same, so the edit is purely mechanical. An Imports alias would hide the qualification again and leave the same resolution question open. I keep Fonctions.TypeDeParent as it is, because that is a separate namespace and this pass is only about Divers.

The same rewrite has to cover every file that refers to Divers types this way. In MyFlux that means the Implements list with ICalque, IDiscretisable, IAttributable, ILegendable, IEtiquettable, IProjectable and IRequetable, plus the members that implement them, a local IEtiquettable variable, and a region name. In both MyEchelle files it means IDockable, MyDockManager, ICarte and the AncreEnum values used in SetAncrage. Each Implements clause must match the interface named on its class declaration. If the class says Base.Divers.ILegendable but a member still says Divers.ILegendable, the compiler could treat them as different interfaces. I also need to search the rest of the project for remaining bare Divers references.

Nothing at runtime should change. RedrawLegende still exits early when oC is Nothing, and NomCouche still returns "COUCHES". The real test is that the solution builds cleanly, with no ambiguity errors and no unimplemented-member errors. A small check could confirm that MyListeCouches, cast to Base.Divers.ILegendable, still reports NomCouche as "COUCHES" and TypeParent as Aucun. Another could confirm that MyEchelle, cast to IDockable, still resizes as before when SetAncrage is called.